When a row in the program grid has an empty cell, loading a setup quietly stops range-checking. Rows after it keep values above the instrument's new limits, such as a 55 V step when the maximum is 50 V. Every filled value should be clamped, and empty cells should just be skipped.

Today `CheckAndEditFormSetValue` reads each grid cell with `Value.ToString()`. An empty cell holds null, so that call throws. The single try around the whole routine catches the exception, and every later row and section is skipped. A blank cell is meant to count as "unset", and the code already checks for an empty string. It never gets that far. The fix is to read cells with `Convert.ToString`, which turns null into "". The existing blank check then skips the cell and the loop goes on. I am changing every such read in the routine, including the `grdScan` reads, not only the one cell the test uses. Adding null guards around each read would only scatter the same check. Non-numeric text still throws. The updated comment says that case is now reported in a message box.

The test fills `grdProgram` on the UI thread with two rows. The first has a null in column 3. The second has 55 in column 1 and 50 in column 3. After loading the setup, `fMaxVoltage` is 50, so row 1's column 1 must read back as exactly 50.0. The existing check that the only form opened is frmConfig also proves no error dialog appeared.